The save/load round-trip check in AfterRaceTests makes a local alias `q` of the profile `p` and then uses that alias for the reset, the reload and every assertion. Because `q` is just another reference to the same object, the alias only adds noise and suggests a copy is being made when none is. The test should read plainly against the one profile it actually exercises.

The test assigns `PlayerProfile q = p;` and afterwards works only through `q`. It zeroes the counters (totalGamePointsEarned, totalGameCrystals, finishedFirstCount, finishedFirstInRowCount, totalRaceCount) and the first track's bestRaceTime and currObjective, calls ReadProfile, and asserts that the saved values come back. If PlayerProfile is a class, as the plain assignment and the shared TrackProgress reference suggest, `q` and `p` are the same object. The alias then misleads a reader into thinking the test loads into a separate instance. A true copy would also be a different test, one about loading into a fresh profile, and that is not what this test does.

I'll drop the alias and use `p` throughout, including when taking the TrackProgress `t` from `p.games[0].tracks[0]`. Behaviour stays the same. The test still clears the in-memory state, reloads through ReadProfile, and pins the reloaded values: points equal to the captured total, 42 crystals, the three counters at 1, a best time of 120f, and the PICKUP_CRYSTALS_1 objective. Nothing outside this test needs to change.